When zipping a folder for FTP upload fails partway, the half-written archive is still queued and uploaded as though it were complete, so the server silently receives a broken zip. The upload should fail visibly instead. Also, job state and error logging sometimes reports a different job than the one that changed, which makes the logs misleading.

Today, when creating the zip at tZipPath throws, the catch block only calls DealMessageError and carries on. _Uploader.QueueUpload(tZipPath, pTargetFolderName + ".zip") then runs anyway, so a truncated archive goes out as if it were whole. I could return early from the catch, but then no job is queued and nobody sees a failure through the normal job channels. Deleting the partial file instead means the queued job probably fails on the missing file and reports through the usual failure path. That is the behaviour I want, and the reason goes in a comment. The File.Exists check covers the case where the exception happened before the file was created.

OnJobPropertyChanged reads State and Error from _CurrentJob, which is only the most recently queued job. Once several jobs are in flight, an earlier job's event logs the newer job's values. Casting sender to Job fixes this, and the doc comment needs updating to match. A test should queue several jobs and check that each one logs its own state.